The FormService code refers to its collaborators through fields with short, opaque names such as rao, ran, rar, rap, raq and rau. Reading a method like the field-settings check means remembering which letter pair is the database session, the form layout catalog, the licence source, the configuration, the Pascal script engine or the program registry. That slows review and invites mistakes. The ask is to give these dependencies descriptive names across every part of FormService, including its nested helper types, with no change to behaviour, error codes or messages.

Today the field-settings path in this partial of FormService works in a fixed order. It calls rao.RequireFormScopeAsync and rao.RequireAdministrationIdentityAsync. It refuses read-only sessions with a 403 carrying "field_settings_read_only". It fetches a navigation permission context from rao, and resolves the layout through a LegacyFormLayoutService built from a LegacyFormLayoutCatalog over ran, plus rao and rar. Further down it checks table access through rao, and checks program access with SourceFormProgramAccess.Require(rap, sourceSigner, …). The logic is fine. The problem is that nothing in the names says what rao, ran, rar or rap are. Why they were named this way is unclear to me, and it doesn't matter. What matters is that every reader has to decode them again.

From how each field is used, I can assign names. rao holds all the session and permission calls, so it becomes _database. ran supplies the form catalog, answering Get, ReadFormConfig and ResolveScript, so it becomes _catalog. rar is the third argument of LegacyFormLayoutService, and the licence-aware resolution depends on it, so I'm calling it _licenses. rap goes in the configuration slot of SourceFormProgramAccess.Require, so it becomes _configuration, and it is also what ListScriptOperationAsync receives. raq prepares Pascal scripts, so it becomes _pascal. rau fills the second slot of SourceFormProgramAccess.Require in the child-action helpers, so it becomes _programs. The leading underscore matches _sessions, which the class already uses, so the naming in the type ends up consistent.

I could add small wrapper properties or a local alias in each method and leave the fields alone. That would leave two names for one thing and only move the confusion. A plain rename of the fields is the smallest change that actually fixes the readability. It also keeps every call, every argument order and every exception exactly as it is.

Because FormService is partial, this can't stop at one file. The nested types reach in through outer.service.ran, service.rao, service.rap and service.rau, and those references must move in the same step or the build breaks. That covers the child-menu staleness check, OpenContactAsync, the reservation OpenDocumentAsync and the invoice draft list operation. I still need to find where the fields are declared and assigned, probably in the constructor, and rename them there. If they turn out to be primary-constructor parameters rather than fields, I'll have to declare explicit fields to get the underscored names. I should also search the rest of the project for any test or reflection code that names these members directly.

The main risk is collisions. A new name might already exist as a local or parameter in some method, for example a local called catalog or configuration shadowing nothing today but clashing later. Letting the compiler and IDE rename tool drive the change avoids missing a reference inside a lambda, such as the ListScriptOperationAsync callback. I also must not touch anything in string literals. The 403, 404 and 409 codes and the Polish messages stay byte-for-byte the same.

No new test is really needed, because behaviour shouldn't move. The existing suite is the check. The field-settings refusals should still surface as "field_settings_read_only" and "field_settings_dictionary_denied". The invoice-series branch should still refuse any edit id. The reservation document flow should still refuse branch-limited reads with "reservation_document_access". If a test is missing for any of these, adding one around the read-only refusal would pin the ordering that the comment promises.